Long-form number formatting always inserts comma thousands separators, so 1234567 always comes out as "1,234,567". Some places need the same invariant-culture integer text without grouping, such as "1234567". Callers should also be able to format a decimal directly, like `num.LongToStr()`, not only through `TextTools.LongToStr(num)`.

Right now `TextTools` is an ordinary non-static class. `LongToStr(decimal num, bool _isShortForm = false)` is a static helper, so every caller has to name the class. In the long-form branch it always formats with "#,0" under `CultureInfo.InvariantCulture`, which means grouping separators are always present. No caller can get plain digits out of the long form without re-parsing the string or doing its own formatting.

I'll make the class static and turn the method into an extension on `decimal`, so it reads naturally at call sites. Existing `TextTools.LongToStr(x)` calls still compile because an extension method can also be called as a static method. I'll add a trailing optional `transactionSplit` flag that defaults to true. When it is true the long branch keeps "#,0"; when false it uses "0". Both formats keep the invariant culture. The short-form path is untouched. Because the new parameter is optional and comes last, existing positional calls keep their meaning. The class probably has no instance members, but I still need to check that nothing instantiates `TextTools` or derives from it, since either would now break. Tests should check that 1234567 gives "1,234,567" by default and "1234567" with the flag off. They should also confirm that negative numbers and zero still format correctly.